Several test classes each carry their own copy of the code that starts the application shell: the same "use the running shell, otherwise start it from DANZNEH.ini beside the executable's assembly" expression, repeated per class. They also repeat small SQL helpers. When the startup path or ini location changes, every copy has to be found and edited, and the copies have already drifted: one is lazy, one is a plain property. I want every test to get the shell from one shared place, with the same behaviour as today, so the startup logic is written once.

Right now this test class declares a private static Lazy<ShellOkno> named oShell. Its factory returns G.oShellOkno if it is already set. Otherwise it calls DANZNEH.Exe.Start.Spusti with DANZNEH.ini, found in the folder of the assembly that holds DANZNEH.Exe.Start. Every helper and test then touches oShell.Value. Sql, Zmaz and Register call ToString on it first only to force startup. User.Menu and XSharp.RT.Functions.Send take it as the target window for menu commands such as "AktualizujEvidpoplZEvidObyv", "InfoDokladyInit" and "InfoUpomienkyInit".

The other test classes repeat the same thing with small differences. VoWindowTests and Part028Tests have their own Lazy. Part007Tests has a plain Shell property that is evaluated again on every access. Most of them also define a private Sql(string) that asserts StmtExec and then commits. So the startup rule lives in at least four places. The copies are not even identical in how they cache the shell, which is exactly the kind of drift I want to stop.

The natural home is the shared User helper the tests already call for Menu, Type and Control. I'll give it a Shell accessor, and in the other classes a Sql helper, that wrap the existing rule: prefer G.oShellOkno, else start from the ini beside the assembly. In this file, every oShell.Value becomes User.Shell and the Lazy field goes away. I'm not going to fold this file's own Sql into the shared one. It does something different: it opens a transaction on G.oSpojenie1 and runs a parameterised SQLStatement with __Usual arguments, while the StmtExec/Commit helpers take a plain string. The shared helper may grow a parameterised form later, but that is a separate change. Here Sql keeps its body and only forces startup through User.Shell.ToString().

The behaviour I must keep is the single start. With per-class Lazy fields, each class could in principle call Spusti before G.oShellOkno was set. Part007's property even calls it on every access while the global is still null. The shared accessor should check G.oShellOkno first, as all the copies do, and start the shell only when that is still empty. Whether Spusti itself sets G.oShellOkno still needs a look. If it doesn't, the accessor has to cache the result itself. Caching in one static inside User also keeps the start to once per process when classes run in a different order. It stays cheap to call, because many calls go through it repeatedly, for example the ToString warm-ups at the top of each helper.

Nothing here changes what the tests assert. The payer ranges 8000..8999, the menu paths and the G.auData checks all stay as they are. The ToString() calls stay in Sql, Zmaz, Register and the start-windows test, because they still matter. They make sure the shell, and with it G.oSpojenie1 and the globals it sets up, exist before any SQL runs. Dropping them would make the first Sql call in a fresh process depend on some other class having started the shell.

The existing facts in this class are the check. The register sync, InfoDokladyInit for the selected payer, the reminder print and opening EvidOknoBr from the menu should pass unchanged whether this class runs first or after the others. If one of them only passes because another class started the shell, the shared accessor isn't starting it correctly.